The guild trophy room test only checks a trophy that has not been earned: tapping it shows the title and condition, and the date area stays hidden. Nothing checks what players see once a trophy is earned. The info window should then show the date it was earned, in the club's region's time. For a Japanese club that is nine hours ahead of the server's timestamp. A wrong zone, or a missing date, would go unnoticed today. I want the test to earn the first trophy and check the date shown against the server's record.

Today the test opens the trophy room and taps the first trophy, whose condition is "Have 2 members in the guild". The guild has only its creator at that point, so the trophy is unearned and the test asserts that `eDateBaseObj` is inactive. It then checks that `eTrophyButton[2]` takes no tap, because type 1 has two titles and the second is shown only once the first is earned. The date path of `UnionTrophyInfoWindow`, and the conversion into the club's region time, are never exercised.

To earn the trophy I need a real second member, so I bring in a known user, "FC Cup Second". That user calls `propose_guild_joins` for the guild, and the owner calls `accept_guild_join_proposals` with the second user's id, which I read from `get_user`'s `other_user`. For the expected value I read `achievement_at` from `get_guild_achievements` instead of using the clock at test time. The moment the server records the award is not something the test controls, so a clock value could drift by a second or cross a minute. I parse that timestamp, add 9 hours because the club's region is Japan, and format it with `GameCommonManager.GetYMDHMS()`, the same format the game uses.

I assert with `EndsWith` on `eDateText` rather than equality, since the label probably carries a prefix before the date. One risk is `DateTime.Parse`: if the server string carried an offset or a `Z`, Parse would shift it into the machine's zone and the +9 would be wrong. I should check the string's form. I also pick achievement index 0 on the assumption that it is this trophy, and that is worth confirming too.

Earning the first title now reveals slot 2, so the check for a hidden slot that takes no tap has to move. It goes to `eTrophyButton[3]`, which is probably still hidden by type 1's two-title rule, and the comment drops the remark about the second title showing up. The test should pin down that the date appears for an earned trophy, that it is exactly the server time plus nine hours in the game's format, and that a hidden slot still ignores taps.